When an NPC moves on to its next dialogue after a talk has been logged, clicking that talk in the quest log shows lines from the new dialogue instead of what was actually said. Logged talks should always show the dialogue that was active when they happened. Separately, clearing the log leaves saved quest logs and readables behind, so they persist into a fresh log.

Right now the quest log stores the NPCConversation for each logged talk, but no dialogue index. When a talk is displayed, it reads the dialogue from `convo.assign.dialogues[convo.assign.assignedIndex]`, which means the current index. If a quest action advances `assignedIndex` after logging, the replay picks the wrong dialogue and can go out of range. The fix I want is to record the index on the conversation entry when it is first logged and to use that stored index on display. Re-reading the live index would keep this bug. The clearing routine also resets only the displayed quests. It needs to empty `savedQuestLogs`, `readables` and `readableLogGameObjects` too, so that adding a readable after a clear starts from nothing. I will also change the conversation and readable structs from `[SerializeField]` to `[Serializable]`.

The test extends the existing quest test. After logging and ending a conversation, it adds a second dialogue and sets `assignedIndex` to 1. Clicking the character entry should still show "Pump man: pumps are off". After the clear, it calls `SetQuestLog(1)` and re-adds the same newspaper. It asserts that exactly one saved quest log and one readable row exist, which proves nothing stale survived the clear.